On pages opened from the web bridge, the right-hand corner does nothing when tapped. A right image or a right label set with a JS code runs no script. A left tap made in the first second after a page opens is ignored. The CheckAppVersionTime value handed to the page is written on a 12-hour clock without AM/PM, so morning and evening times read the same. Taps should run their configured scripts, the first left tap should count, and the timestamp should be unambiguous.

Today the tap recognizers on slRight are attached, but their Command bodies are empty. That holds for both the image branch and the label branch, so righImageJSCode and rightLabelJSCode are stored and never used. The fix is to make each command inject its own script into WB, matching what the left tap does. The main tab page has the same empty command on slIcon for righPlanJSCode, so it needs the same treatment. LeftImageJSCodeLastRunTime is set to DateTime.Now, and the left tap probably debounces against it. That means a tap within a second of building the page is swallowed. Starting it at DateTime.MinValue keeps the debounce between taps but lets the first one through. I am not removing the debounce itself.

The version timestamp uses "hh". Switching to "HH" gives a 24-hour time that sorts and compares correctly. The same format string appears where UpdateAppAlert sets CheckAppVersionTime, so both places must change together, or the page will see mixed formats. A test should open a page with right label code and left image code, tap right, and expect that script to run on that page. It should then tap left immediately and expect the left script to run without any delay. It should also check that a timestamp after noon is formatted with an hour of 12 or more.